For the PEC firm, the object budget report (BudzetObiekt2) always reads plan version '1' from budzet.sel_planzsz2, whatever version the user picks. Anyone checking execution against a corrected or alternative plan version sees the wrong figures. The PEC branch should respect the chosen plan version, the same way the year, month and ledger selections already reach the query.

In the PEC branch the query calls budzet.sel_planzsz2 with :_rok, :_mc and :_ksiegi, all bound from parameters. The fourth argument, the plan version, is the literal '1' cast to character varying. So whatever version the user selects never reaches the function, and the report silently shows version 1 amounts. The result columns built from that call, such as n_kw_w0 minus m_kw_w0, are therefore computed against the wrong plan.

The fix is to replace the literal with a :_wersja bind parameter and keep the ::character varying cast, so the function signature still resolves the same way. Binding a parameter is better than building the version into the SQL string by concatenation, and it matches how the other arguments are passed. I still need to check that the code executing s1 actually supplies _wersja for the PEC path. If it doesn't, the query fails on an unbound parameter, so the binding may need adding where _rok and _mc are set. The other firms' branches probably deserve the same look. A test should run the PEC report with a version other than 1 and confirm the amounts match that version's plan, not version 1's.